Exporting a card as an icon produces a file that other programs, and probably the application's own icon loading under Mono, do not reliably read as an icon. The export should write a proper icon file of the picture, still no larger than 256 pixels a side, so it opens wherever icons are expected. The doc comments on the icon and metafile export should also describe accurately what the framework's own save does.

Save_Icon currently scales the bitmap so its longer side is at most 256, saves that as PNG into a memory stream, and then writes an ICO directory by hand with a BinaryWriter: a reserved word, type 1, one entry, width and height as bytes (taken modulo 256, so 256 becomes 0), 32 bits per pixel, the PNG length, offset 22, and then the PNG bytes. PNG-in-ICO is valid on recent Windows, but readers that expect bitmap icon data, libgdiplus probably among them, reject it or misread it. The comment also claims GDI+ has no icon encoder; what actually happens is that Image.Save with ImageFormat.Icon writes PNG data.

Instead of hand-assembling headers, I make an Icon from the scaled bitmap through GetHicon and Icon.FromHandle and let Icon.Save write into a FileStream, which produces a real icon rather than a PNG wrapper. I keep the scale computation and the Math.Max(1, …) guard so very thin pictures still give at least one pixel a side. I reword the comment on Save_Metafile too, since Image.Save writes PNG data there as well and, under Mono, a Metafile drawn on stays empty, which is why that exporter writes its records itself. A test should export a card as an icon, load the file back as an Icon, and check that it loads and that neither side exceeds 256 pixels.